On Mono, right-clicking a node in the project tree is unreliable. The context menu is built for whichever node was selected before the click, not the one under the mouse. It may also not open at all, so adding Ethernet or serial servers or objects, or deleting them, fails. Separately, once a project has loaded, the event-buffer size limit should match the current target's maximum number of events.

Today cmsTree_Opening takes its element from tvProject.SelectedNode. Under Mono the strip opens before NodeMouseClick has selected the clicked node, so the items are built for the previous selection. I will take the node under the cursor with GetNodeAt on the client-mapped Cursor.Position, and fall back to SelectedNode when there is none, as with keyboard opening. The cancel test also reads Visible. On a ToolStripItem that getter reflects whether the item is actually shown, and while the menu is still closed it can report false even after I set it. That would cancel the menu every time. Available returns the value I assigned, so the decision should use it.

After a successful load I no longer want Cglobal.ReadTarget(). What's needed is narrower: set the Max of the EventBufferSize property on the CConfiguration element from the iMaxEvents of the entry in ListOfTargetSettings whose eTarget equals eCurrentTarget. Whether ReadTarget has other side effects the load path relies on still needs a look. There are two edge cases. If no target matches, Find on that list probably returns a default entry, giving a zero limit. A project without a CConfiguration would throw. A test should right-click a node through the tree's window messages and check that the node gets selected, that the expected item is visible, and that clicking it adds a server or object.